When a save to slot 0 fails and the game falls back to saving under slot 1, the player's in-memory save data is lost during the slot switch. The fallback save should write the player's current progress and not empty or stale data, so nothing is lost.

In the fallback path, the code calls SelectUserSlot(1, false) before ResetLastSaveGameTimeStamp, the alert, and SaveGameData. The comment says slot 1 is picked first so the save goes under slot 1's label and HandlePostSaveDataChanges does not start another cloud commit. Switching slots probably clears or reloads _cachedPlayerSaveData and _hasCachedPlayerSaveData for the new slot. That would leave SaveGameData with no cached player data, or with slot 1's old data, instead of the progress the player just made. I still need to read SelectUserSlot to confirm exactly what it resets.

I don't want to change SelectUserSlot itself, because normal slot changes rely on it resetting the cache. I also can't move the slot switch after the save, because the label ordering matters. So I will capture both cached fields before the switch and put them back right after it. Saving the flag as well as the data keeps the "no cache" case accurate. A test should force the fallback while cached data exists and check that slot 1 receives that same data. It should also check that when there was no cache, the fallback still reports no cache.